The plotter has two problems. Setting the measurement-running state throws a null reference error when the auto-scroll-lock button hasn't been created yet. The property that reports whether any axis is auto-scaling ignores the X axes and only looks at the Y axes. Both should behave correctly.

When the measurement-running state changes, the setter passes the value to signalManager and then unconditionally hides autoScrollLockButton by clearing Visible and UserInputVisible. A few lines later, timeCursor is already guarded with a null check. The button is probably created later in initialization or only in some configurations, so the setter can run while it is still null and then crash. The fix is to wrap the two assignments in the same kind of null check used for timeCursor. A missing button simply means there is nothing to reset.

The auto-scaling getter ORs yAxesManagerManager.IsAutoScalingModeEnabledForAnyAxes with itself. That is clearly a copy slip: X-axis auto-scaling never counts. The first operand should be xAxesManager. Tests should check two things. Toggling the running state before the button exists must not throw. The getter must return true when only an X axis is auto-scaling.